The XML-to-template parsing code in ReportServerInterop is cluttered with temporary locals that are each read once and then copied straight into a property, for example a `name` string that is immediately assigned to `template.Name`. This makes short parsing routines longer and harder to scan than they need to be. I'd like these routines tidied so each field is set directly from its XML source. Parsing results, including defaults for missing attributes and exceptions on bad input, must stay exactly as they are now.

Both template parsers read attributes with `GetAttribute`, or the report element's trimmed text, into locals such as `category`, `name`, `generator` and `filenameStr`, then copy each one into `template`. None of these locals is used again, reassigned or checked. In the first parser, `category` and `name` are read before the `admin` handling but only assigned after it. That separation adds no meaning and makes a reader look for a use that never comes.

I plan to assign each property straight from `xmldoc.DocumentElement.GetAttribute(...)`, `doc.DocumentElement.GetAttribute(...)` or `reportelement.InnerText.Trim()`. I am not adding a shared helper for these reads. Each read is a single call, so a wrapper would hide the attribute names without removing any logic. Moving the `category` and `name` reads below the `admin` parse does not change behaviour, because `GetAttribute` only reads. If `Boolean.Parse` throws on bad `admin` text, the template is never returned either way. Properties are still set in the same order: Generator, Category, then Name.

Missing attributes must still produce empty strings. Empty `admin` must still leave `Admin` false. The null checks, including the early `return null` when the report element is missing, stay as they are. Schedule parsing elsewhere in the namespace has the same single-use locals (`days`, `dailyFrequency`, `val`), so I'll probably inline those in the same way.

A test should parse a complete template and check every field. It should also cover absent attributes, confirm that `ReportFilename` is trimmed, and confirm that an invalid `admin` value still throws.